When a row describing an expense has a NULL amount or another bad column, the record built from it fails silently. The catch swallows the error and leaves an object that is partly filled, with zeros or defaults for the fields that were never read. Callers cannot tell good records from broken ones. The failure should reach the caller instead.

The constructor of WydatekNEXO reads columns from the reader in a fixed order. It starts with DataWystawienia, then the text fields, where DBNull becomes an empty string, then PreviewNetto and PreviewVat, which are cast straight to decimal. It bumps `proba` after each step but the last. If any read or cast throws, the catch only assigns `proba = proba` and carries on. The fields read before the failure keep their values, and the later ones stay at their defaults, so a DBNull amount produces a record with zero net and VAT that looks valid. The fix I choose is to rethrow from the catch with a bare `throw`, which keeps the original stack trace.

One alternative is to map DBNull amounts to zero, like the text fields do. That would hide the same data problem and make the error worse. Removing the try entirely would also work, but keeping the catch leaves `proba` in place for debugging. The comments describing partial records need to say the error now propagates. Callers that build these objects in loops probably need a look, because they will now see exceptions. A test should feed a reader with a NULL PreviewNetto and assert that constructing the object throws rather than returning one.